In FoodLogManager, the code that parses customer comments keeps each comment's payload in a local variable named `dump`. The name suggests debug output or a throwaway value, which makes the parsing block harder to read and review. Give it a name that says what it holds. Behaviour must stay exactly the same: comment text, nickname, profile image URL and service account are read as they are now.

Inside the loop over comments, when a comment object has at least one key, the code takes the field under `comment.keys[0]` and stores it in `dump`. Everything else reads from that local: the comment text (with `\\n` turned into newlines and unicode escapes decoded by `AlreDex.Helper.UnicodeToString`), the nickname, the profile image URL (with the serviceAccount, uid and tokenId query built from `User.I`), and the service account. The value is the comment's own data object, so `dump` misdescribes it.

I'll rename it to `commentData` and touch only the four `GetField` calls and the declaration, all of which sit in the same block. A bigger cleanup, such as pulling the parsing into a helper, would mean reviewing the surrounding nested braces, and that goes beyond a naming fix. The variable is local, so nothing outside this block refers to it. The rename changes no logic, so existing behaviour should hold. A quick check is that parsing a sample comment payload still fills all four fields the same way as before.